When I accept an update from Help - Check for Updates, the installer starts but the program keeps running and the main window stays open. It should exit once the installer has been launched. Otherwise the running program can get in the way of the installer replacing its files, and users end up with two things going at once. This matters for both the broker-based and the older direct installer path.

Today `RunNewInstallAndExitLegacy` and `RunBrokerAndExit` start the installer and then call `Application.Exit()` straight away. They are static, and they run while the Updates form is shown with `updateform.ShowDialog()` inside the main window's message loop. Calling Exit from inside that nested modal loop does not reliably end the outer loop, so the program survives. My plan is to let the dialog finish on its own: set `DialogResult = DialogResult.OK` once the process has started, and have `CheckForUpdates` call `Application.Exit()` only when `ShowDialog()` returns OK. At that point control is back in the main loop, so Exit can tear everything down. Setting `DialogResult` needs a form instance, so `RunNewInstallAndExit`, `RunNewInstallAndExitLegacy` and `RunBrokerAndExit` have to become instance methods.

I still need to confirm that their callers, probably the button handlers on the form, are instance methods too. If the user closes the dialog without updating, the result is not OK and the program keeps running, which is what should happen. I should also check that no button on the form already has its DialogResult set to OK, because that would make the program quit without any installer having started. The test should run a real message loop through an `ApplicationContext` with a main form. It calls `CheckForUpdates` from the form's Shown event against a local update site whose installer MD5 matches. It clicks `updateAllBtn` and asserts that the loop ends by itself. A timeout fallback forces the loop to end so a failure cannot hang the test.